When the floor is cleared and the stairs appear, tapping the stairs, or the tile the door stands on, does not always register. The door's own box gets in the way of the tap. Taps on the door's spot should reach the tile under it, and taps on the stairs should still reach the stairs.

The Door prefab's root object carries a BoxCollider sized 0.8 by 0.3 by 0.8. That box exists only so the door can find the tile under it. The Stairs child has its own collider, which is what a tap on the stairs should hit. The root is made with a plain Obj("Door"), so it sits on the default layer and any tap raycast over that spot probably hits the root box first. The tap never reaches the tile or the stairs collider. I will put the root on the built-in "Ignore Raycast" layer through Obj's layer argument, with a null parent and zero position. I won't remove the box, because the tile lookup still needs it, and I won't resize it either.

I should check how the tile lookup uses this box. If it is a physics query that filters by layer mask, or an overlap query from the box itself, it should still work after the layer change. If it is a raycast that must hit the door's own box, it will not, and I need to confirm which. The Stairs child must stay on a raycastable layer. I will update the summary comment to match. A test should pin down two things: the door still finds its tile, and a tap over the door lands on the tile, or on the stairs once they are shown.